Several helpers store a result in a local variable only to return it on the very next line. This happens in the checkbox HTML builders and in a few similar spots elsewhere. The extra variable adds noise and trips a code-style analyzer rule. The wanted outcome is that these methods return their expressions directly, with output and behaviour exactly the same.

Checkbox builds the input markup with string.Format into a local res and then returns res. CheckboxWithLabel does the same with an interpolated string. Neither variable is read anywhere else, so returning the expression directly is a purely mechanical simplification. The format arguments stay as they are: the dynamic id when multiple is set, the HtmlEncode of the value, the classes, checked and addparams. The label markup also stays the same. I'm keeping string.Format rather than switching Checkbox to interpolation, so the change stays narrow and easy to review.

The same pattern turns up elsewhere and gets the same fix. In the controller, the GetTasks call result goes through a local, and the comment about argument order still applies. In the agent, both GetUserByEmailSender overloads do it, one with the `?? account.DefaultUser` fallback, which has to stay in the returned expression, applied to the awaited result. There are no edge cases beyond keeping every expression identical. Existing tests on the checkbox markup should pass unchanged, and a string-equality check on the output would confirm nothing shifted.